When the app downloads ffmpeg before the first embedding, the progress label reads "Downloading files... … — N sec remaining", but N is not a time remaining. It grows while the download runs instead of falling toward zero. On a slow connection this is misleading: the user cannot tell how long to wait, and the number looks broken. The figure should be a real estimate that counts down as bytes arrive and reaches about zero when the download finishes. A test should hold this in place using a deliberately slow download.

In the download progress callback, ProgressText is the formatted progress from progress.FormatProgress plus TimeRemainingString( progress.ElapsedSeconds() ). The value passed in is the time since the download started, so the label calls elapsed time "remaining". It can only go up. That is the whole bug. The formatting helper is fine; it is being given the wrong quantity.

The fix is to pass what is actually left: the bytes still to come divided by the current rate, that is (progress.TotalBytes() - progress.BytesReceived()) / progress.BytesPerSecond(). I could try to derive a rate from elapsed time inside the callback, since ElapsedSeconds is already used there. But the progress object already exposes BytesPerSecond, and reusing it keeps this in line with however it smooths the rate. One thing still needs a look: what BytesPerSecond returns before any bytes have arrived, and whether the division yields infinity or zero or throws, depending on the numeric types. TimeRemainingString probably has to handle whatever comes out of that first callback.

Against the local test server, ffmpeg.gz arrives almost at once, so the label never shows a meaningful countdown. To test this, the download has to be slow. I'll point the private ffmpegUrl field of Subtitles2.SubtitleManager, set through reflection on the main thread, at a small loopback TcpListener. It reads the request headers, fetches the real bytes once from the original url, sends a Content-Length header, and writes the body in eight parts 0.4 s apart. The original url is restored in a finally block so later steps and tests are unaffected. Because the slow server fetches the real file exactly once, the existing assertion of a single "GET /download/ffmpeg.gz -> 200" in the tee log should still hold.

While waiting, the test polls ProgressLabel and collects every N matching "Downloading files... … — N sec remaining". It stops once the label starts with "Encoding" or a notification appears, with a 60-second limit. It then asserts at least three samples, and that the sequence equals itself sorted descending. That means non-increasing, since repeated values are expected at one-second resolution. The first value must fall in 2 to 10 and the last in 0 to 1. These bounds fit roughly 3.2 s of trickled data without depending on exact timing. The old code would fail both the ordering check and the final bound.

Separately, I want this same test run to check that the burnt-in subtitle is of readable height. The current test picture is testsrc at 64x64. It is too small, and too busy for bright pixels to mean anything. MakeVideo's non-noise picture therefore becomes plain black at 320x240, which is what the pixel check relies on. The noise variant stays as it is.

For the subtitle check, I'll extract one gray raw frame at 1.5 s from the second output with ffmpeg. Then I count the rows among the 240 that contain any pixel above 100, and require between 7 and 40 of them. That range is loose enough to tolerate font differences, but it rules out no subtitle at all and oversized text. The rest of the flow stays the same: the probe of streams, the install-once checks and the notification click.